The player's chain-attack state graph advances on named messages (FIRE_ATTACK, ATTACK_HIT, ATTACK_MISS, ANIM_DONE), but the state-machine library has no transition that waits for a message sent to the machine. We need one that fires only while its own state is current and ignores messages that arrived earlier, so a stray hit cannot skip a state. The integration tests should cover this. They should also pin down how the obstacle factory penalises a group each time it is picked and restores its weight over time, which no test covers today.

As far as I can tell, the FSM transitions are components on the state nodes that the StateMachine polls through IsReady. None of them reacts to a message. The chain-attack graph needs a transition that becomes ready when StateMachine.SendFSMMessage delivers a matching string, and I still need to check how that method reaches the transition components. I'll write it as a small Transition subclass with a public message field and a received flag. OnFSMMessage sets the flag when the string matches, and IsReady returns the flag.

The main question is timing. I reset received in OnEnable instead of keeping it for the life of the component. A state's node object is active only while that state is current, so a message sent before entry is dropped rather than queued. The alternative is to latch any message ever seen, but then an early ATTACK_HIT would carry the player straight through Attack into Follow. Clearing the flag when the state is entered is what the graph needs, and I'll say so in the class summary.

The FSM test builds Idle, Attack and Follow under one machine. Idle moves to Attack on FIRE_ATTACK, and Attack moves to Follow on ATTACK_HIT. It sends ATTACK_HIT first and checks that Idle stays active. Then FIRE_ATTACK moves the machine to Attack, and an extra 0.1 s of running checks that Attack holds with nothing pending. A later ATTACK_HIT then reaches Follow. That covers both parts: messages only count in the state that waits for them, and earlier messages are not replayed.

The obstacle factory test locks in the penalty behaviour as it stands, without changing the factory. One WeightedObject with weight 1 and penaltyDecayTime 1 carries an ObstacleGroup tagged Baseline. The factory sits on an object that stays inactive until its groups are set, and it gets an InstanceCache. Two picks with Baseline allowed must both return a group and leave the weight at 1/3. A pick with an empty tag list must return null. Running 1.1 s raises the weight to 0.5, and another second brings it back to 1. That matches, probably, a weight of 1/(1+penalties) with one penalty removed per decay period, though the test only fixes the numbers. Since the penalty state probably lives on the WeightedObject, the test reads rocks.weight directly.